The professional quote endpoints return the wrong records. Listing or fetching professional quotes currently brings back service-layout quotes, and professional-layout quotes do not appear. Professional quotes should be selected by their own layout, so API clients see the right documents and round-trips through the professional quote endpoints stay consistent.

In QuoteProfessionalRepositoryQueryHelperEx, the layout predicate coalesces the SaleQuoteProperty ValueInt joined under AliasLayout to LayoutType.Item. It then compares the result with LayoutType.Service. That looks like it was copied from the service helper and never adjusted, so this helper selects service quotes. The fix is to compare against LayoutType.Professional. I am keeping the Coalesce so that quotes with no layout property still count as Item and stay out of this result. The write side needs checking too. QuoteProfessionalRepositoryCommandHelper currently sets Properties["Layout"] to LayoutType.Service, so quotes created through this path would be stored with the wrong layout and then be invisible to the corrected filter. It needs to write Professional.

The shared quote and order helper code is being split into partial files. So I am marking this class partial as well, and the command helper too. I am also dropping the IRelation alias, which is probably no longer used here once the shared pieces move, though I should confirm the file still builds. A test should seed quotes of each layout and assert that the professional query returns only the professional one. It should also check that a quote created through the professional command helper is found again by it.